The status line only shows the chaser's name and distance while the chaser's GameObject is active. When it is inactive, that part disappears, so its position relative to the player's car can't be followed. The chaser entry should always appear.

Right now the status string gets the " | name at ±distance" part only when `race.chaser` is non-null and `race.chaser.gameObject.activeSelf` is true. The distance is `race.chaser.position.z` minus `car.transform.position.z`, printed with an explicit sign and one decimal using the invariant culture. Whenever the chaser is deactivated, the readout goes blank. That hides exactly the states where its position matters, such as before it shows up or after it is switched off, and it is hard to tell "inactive" apart from "no chaser".

I'll drop the condition and append the chaser segment every time, with the same format. Its transform position is still meaningful while the object is inactive, so the number stays valid. Dropping the null check assumes `race.chaser` is always assigned by the time the status is built. That probably holds, but I still need to check where it is set, because a null chaser would now throw. A test should check that an inactive chaser still yields its name and a correctly signed offset in the status text.